Callers that restore saved reading positions must each wrap position loading themselves. A saved string can be malformed, or it can come from another resource or another version of this one, and today that surfaces as an exception rather than a simple "no position". Headword lookups also return matches in index order, so an exact match can end up below looser ones. Resource failures carry only a message, so logs cannot tell which resource or file failed. I want forgiving position loading, best-first headword ordering (exact, then prefix, then the rest, ignoring case), and failures that record the resource id and file.

The static helpers in this class turn positions into milestone ranges, but nothing loads a saved position tolerantly. `resource.LoadPosition` probably throws `FormatException` on a bad string and `ResourceVersionException` when the string belongs to a different resource or version. I still need to confirm which exceptions it actually raises. I'll add a helper that catches exactly those two and returns null, and let everything else propagate. A catch-all would hide real I/O or corruption failures, and those are exactly what `ResourceFailureException` is meant to report.

For headword ordering, I fold the query and each headword with `StringUtility.FoldCase` and rank them: equal is 0, an ordinal `StartsWith` is 1, anything else is 2. LINQ `OrderBy` is stable, so results keep their given order within a rank, which is what I want. A null `Headword`, as in a reference result, is treated as an empty string so it never throws. An empty query makes every non-empty headword a prefix match and an empty headword an exact match, and tests should pin that down. The method accepts a `LanguageName`, but the ranking only uses `FoldCase`, so I should look at whether it is needed. Building headword results for tests needs the new public headword constructor on `ResourceMilestoneQueryResult`.

`ResourceFailureException` currently has only message and inner-exception constructors. I'll add constructors that take a resource id and file, where empty means not yet known or none, and expose them as read-only `ResourceId` and `File` properties. The overload that takes only an inner exception reuses `innerException.Message`. The serialization constructor does not restore these properties, and I need to decide whether that matters. Tests should check that each overload sets both properties and the message, that malformed and wrong-version strings yield null, and that the ranking order is right, including ties keeping their order.